The digital switch calibration form is unusable. Opening a stored digital switch calibration throws a not-implemented error. Starting a new one leaves the form without the instrument's switching range, and the normal and fail state choices are never reset. Checking the HMI option does not show its column in the results table. Choosing normally open or normally closed does not change how the rows are scored. The form should load stored calibrations, prefill sensible defaults for new ones, and keep the results table in step with these options, as the transmitter and control valve forms now do.

Right now `DigitalSwitchView.Set(DigitalSwitchCalibrationDataObject)` just throws `NotImplementedException`. The view doesn't override `SetFresh`, so a new calibration only gets whatever the shared `EquipmentView.SetFresh` does. That sets conductor, date, test gear, interval, points, notes and the adjusted flag, and it sets `Constants.currentCalibrationMode` from a `Mode` property whose default is transmitter. So this form also needs to override `Mode` with `CalibrationModesTypes.digitalSwitch`. Otherwise the app would treat a switch calibration as a transmitter one.

For a new calibration I'll put `instrument.rangeX`/`rangeY` into the input range and leave the output range blank, since a switch has no analogue output. I'll clear the HMI toggle with `SetIsOnWithoutNotify(false)` and clear both radio groups. Loading a stored record mirrors the transmitter view. It calls the base `Set(baseObject)`, restores `instrumentAdjusted`, HMI (`loopCheck`) and both radios, and writes `Constants.uiStateByKey[LoopCheck]` directly. The toggles were set without notify, so their listeners won't fire. In `Awake` I'll make the HMI toggle drive `SetUIState(LoopCheck, …)`. I'll also make every Toggle under `normalRadio` (including inactive ones) re-apply the normal state.

Scoring reads the normal state from `Constants.readWrite.digitalSwitchNormalState`, so one helper will parse `normalRadio.currentValue` into that enum. When nothing is selected or the text doesn't parse, it falls back to NO (normally open). After that it invokes `Constants.controlUIUpdate` so the rows re-score. That covers a fresh form where the radios are null.

Tests should check three things. A fresh form leaves the mode as digitalSwitch and the normal state as NO. Loading an NC record re-scores as NC. Toggling HMI shows and hides the loop-check column.